In the Alert Management plugin, the method that chooses a culture for a language uses unclear local names (`getDetails`, `getDetailsArray`) that read like method calls. Rename them so the code is easier to follow, with the culture it returns left unchanged.

The method takes the last dash-separated part of the current UI culture name as the region. It then filters `ApplicationConstants.DefaultCultureLookup` to the entries whose Language equals the requested language, and materialises that into an array. If no entry's Culture matches the UI region, it returns the first entry's Culture. Otherwise it returns the UI region. The two locals are called `getDetails` and `getDetailsArray`. These read like methods, not data, and they hide the fact that the first is a filtered set of default cultures and the second the concrete array of LanguageDetails. I'll rename them to `defaultCultures` and `languageDetails`.

This is a rename only. The filter, the `as LanguageDetails[] ?? ToArray()` pattern, and the first-entry fallback all stay as they are. That includes the existing throw when the lookup has no entry for the language, which the comment already describes and which this work does not try to change. No other file needs to change. Existing tests around the culture choice, if there are any, should still pass as they are. A test asserting that the returned culture is unchanged by the rename for a listed region, an unlisted region and a region-less name like "en" would show the rename is behaviour-neutral.